The Journal screen (s8) being brought over from 007 refers to several enum members by names our shared enums don't have. It uses Norway's Norwegian name, Norge. It uses ReportText, Student_Dental and LatestOPUSVersion as install types, and EditOthers, Administrate, ElderixDoEdit and ElderixDoChangeJournal as rights. Without these the Journal code can't compile against our enums. Each name must map to the value it means in 007, so country checks, install-type gating and right checks behave the same.

In this file the three enums already collect aliases for earlier screens. The country enum has Spain = Spanish. The install-type enum has OPUS_Und = DentEdu and Tannlege = Dentist. The rights enum has Page1 = Yes and VIEW_DETAILPROTECTEDADDRESS = View_Protected. The Journal reads new names, and I want every one to be an alias of an existing member rather than a new value. That matters because these enums are flag-like and full. The comments say NewZealand already takes the top bit and every bit of the rights short is used. So Norge becomes Norway, ReportText becomes TannlegeOPUS (as rptTilbud treats language-0 company texts), and Student_Dental becomes DentEdu. LatestOPUSVersion maps to None, because no bit is left and this version is the latest.

For rights, EditOthers means editing rows beyond one's own, so All fits; Administrate is Admin, like Administrere. Both Elderix menu rights become Modify. One edge case: with aliases, two names share a value, so ToString and Enum.GetName may return either one. Any code that turns these values into text or persists them by name still needs a look. Other enums change alongside for the same screen. A test should check that each alias equals its target value, and that LatestOPUSVersion checks against None pass on a plain install.